Replacing the global message history clears all rows and then inserts the new messages. If something fails partway through, the history can end up empty or only partly filled. A failed replace should instead leave the previous history intact.

Today UpdateMessageHistory runs the delete from DeleteMessageHistorySql and then each insert as a separate ExecuteNonQuery on the controller. No transaction wraps them, and the doc comment says so. An exception after the delete commits the loss of the old rows, and a failure midway through the loop leaves a partial set. The fix is to start a transaction on the controller before the delete and commit only after the insert loop finishes. That makes the whole replacement atomic. I'll use the controller's own BeginTransaction and Commit, probably the same way other data access code uses them, rather than adding a separate transaction scope. I'll also rewrite the summary so it no longer warns about partial state.

With no explicit rollback, the old data comes back only if the controller discards an uncommitted transaction when it is disposed or when an exception escapes. I still need to check that behaviour.

An empty message sequence still just deletes, now inside the transaction. A test should force an insert to throw after the delete and then assert that the original history rows are still present.